When a film's page on one of the Italian review sites has a plot but no poster image, the description lookup fails or crashes instead of returning the plot. A page without a poster should still count as a match. The plot should be stored as the description, and the poster should simply stay unset. This matters because many older or less-documented films have pages like this, and their descriptions are lost today even though the text is right there on the page.

In each site branch, once the description node is found, the code writes the trimmed text into `scheda.Values["description"]`. If `scheda.Image.Address` is null, it then queries the page again for the poster's img node and reads `.Attributes["src"].Value` from the result, passing that to `SetImage` (for the filmscoop branch, with the site prefix in front). When the page has no such img, `SelectSingleNode` returns null and the `.Attributes` access throws. So a page with a perfectly good plot produces an exception rather than a description. The same pattern appears in all four branches, with a different XPath in each: filmScheda_sx, SchedaFilm/loc, schedaFilm, and recensione.

The fix is to also require that the poster node exists before setting the image. I'll fold that check into the existing `if` next to the `Address == null` test, in every branch. Another option would be to catch the exception around the whole lookup, but that would hide other failures and could skip sites that should have matched. Storing the node in a local variable would avoid querying the XPath twice. Keeping the query inline keeps each branch's shape as it is, and the cost is trivial. The comment in the first branch should say that the poster also depends on the page having one. An img that exists but has no `src` attribute would still throw; I'm leaving that alone and may revisit it.

A test should take real films whose pages carry a plot but no poster, for example Nuovo Cinema Paradiso and La dolce vita. It should assert that `GetDescription` returns true, that the description starts with the expected opening words, and that `scheda.Image.Address` stays null.